The menu-change sound fields have misleading names: the one named for the slow sound holds the sound played for the Upbeat setting, and the plain one holds the Soft sound. Each name should match its sound, so the code is readable, with no audible change.

Right now the content load puts MenuChange3 into seMenuChangeSound and MenuChange1 into seMenuChangeSlowSound. The playback switch then plays seMenuChangeSound for eSounds.Soft and seMenuChangeSlowSound for eSounds.Upbeat. The two mix-ups cancel out, so Soft plays MenuChange3 and Upbeat plays MenuChange1. But anyone reading the switch would think Upbeat plays the "slow" sound.

I swap both sides together. seMenuChangeSlowSound gets MenuChange3 and is played for Soft, and seMenuChangeSound gets MenuChange1 and is played for Upbeat. What each setting sounds like stays the same. If I swapped only the loads or only the switch, the sounds each setting plays would flip. I'm keeping the existing field names rather than inventing new ones. I still need to search the rest of the file for any other use of these two fields. Code there that plays seMenuChangeSound directly would now get MenuChange1 instead of MenuChange3, and I'd have to decide whether that is intended. A check should confirm that Soft still plays MenuChange3, Upbeat still plays MenuChange1, and None plays nothing.